When a level is loaded from the menu, it never begins. The camera pan and intro do not run, and the player cannot start playing. After a level scene loads and the in-game GUI sets itself up, the level should start on its own, just as it does when played normally.

In the setup path, InGameGui finds the SceneController with FindObjectOfType. Today it only uses that controller to pick a menu color and start ChangeBackgroundColor. Nothing calls sceneController.StartLevel with the camera callbacks OnCameraMenu, OnCameraMenuFinis and CameraPanFinished, so the intro never fires. I want to start the level from here, but not in the same frame. The scene's other objects may not have finished their own setup yet, so I'll start a coroutine that yields one frame and then calls StartLevel. I'll keep the handle in the waitForLoad field, probably so another path can stop it. I still need to check how that field is declared and where, if anywhere, it is cancelled.

A test should load a level from the level scroll and also from the story splash. It should then wait for SceneController.LevelIntro to report the non-intro state. It should check the active scene and the current level index, and confirm that no exceptions were raised. The quick menu and skip flows should also keep working after a level has started this way.